This data-link component for thermal instruments has three related validation bugs. After the form loads, each control's Validating handler can fire more than once. A control is wired once when ParentForm is set and again on load. When validating a control throws, the error is only reported, and the control is still treated as valid. Changing the reference pan combo with nothing selected crashes on an index of -1. The goal is that validation runs once per control, that failures block sending data to the instrument, and that an empty pan selection is harmless.

On load, the code checks ParentForm and then calls InitializeEvents. That method attaches handlers with +=, and the ParentForm setter may already have done the same for the controls. The result is duplicate Validating subscriptions. The existing comment even admits the handler runs more than once. I'll call DisconnectEvents before InitializeEvents so the second wiring replaces the first instead of stacking on it. The other option is to stop wiring in the setter. That would change when controls get validated before Load fires, so a disconnect-then-connect pair is less disruptive. I still need to check that DisconnectEvents unhooks exactly what InitializeEvents hooks, and that it tolerates being called when nothing is attached yet.

In the validation method, the catch block calls NotifyNoDialog and leaves errorPrompt empty. The method returns string.IsNullOrEmpty(errorPrompt), so an exception ends up meaning "valid" and the error provider shows nothing. I'll set errorPrompt in the catch to the same text that is already sent to the notifier. Then the error provider appends the "cannot be sent to the instrument" suffix and the method returns false. Callers that relied on getting true after an exception will now see a failure, and that is the intent. The comment on the return also needs updating.

For cmbRefPanNo, SelectedIndex is used directly as an index into GetReferncePanInfoArray. An index of -1, which happens when the combo is cleared or not populated yet, throws. I'll extend the pattern match to require SelectedIndex >= 0, so nothing gets set when no pan is chosen. An index past the array end is still unguarded, and that probably deserves a separate look.

Tests should cover three things. The Validating handler runs once per event after Load. A throwing validation returns false and sets the error text. A -1 selection does not throw and leaves mass, size and pan type untouched.